The watch-folder service no longer builds against the updated shared recorder login helper, which now returns the recorder client it creates rather than updating one passed in. The service should build again, log in as the upload service, and run its folder checks with the client that login returns.

Today `LoginToServer` passes `recorderService` by `ref` to `Talmevel.Recorder.Common.LoginAsUploadService`. The comment says a successful login may replace it, and that instance is then used for folder checks. The helper now takes an `out` parameter, as other callers show with `out RecorderClient recorder`. So the call has to become `out`. That changes the meaning: every call, failed or not, now overwrites `recorderService` with whatever the helper assigns. I'll reword the comment to say so. `GetLoginCookie` is still only called when `LoginSuccess` is true, so a failed login still yields a null cookie.

I still need to check what the helper assigns on failure, and whether later folder checks could run on that client after a failed login. Separately, some namespace this file imports probably now exposes its own `EventDefinition`, which makes the unqualified name ambiguous. A using alias pinned to `Talmevel.LoggerLib.EventDefinition` settles that without touching the logging calls. A test should confirm that folder checks use the client returned by login, and that a failed login returns no cookie.